The episode screen has no trophy tournament button. The trophy and spot-ad popups also have no way to tell it they have closed. When one closes, the screen should carry on: open the boost screen if a level start is pending, or otherwise show the remaining popups.

Today EpisodeScreenManager has buttons for the 5-level and 10-level tournaments but none for a trophy tournament, so I add a btn_TrophyTournament Transform beside them. The screen already has private OpenBoostScreen and OtherPopupCode routines. Nothing outside the class can call them, so a trophy or spot-ad popup that closes has no way to let the screen continue. Rather than making those private methods public and having popups reach into the screen's internals, I add two thin public entry points. OnCallBoostEnable runs OpenBoostScreen, so the queue continues and ends with the level start. CallOtherPopupCodeFromTrophy runs OtherPopupCode for the case where no level start is pending.

It is the popup's job to choose the right entry point, and I still need to check the popup scripts for that. The new button must be wired in the scene. A test should check that closing a popup with a pending start reaches the boost screen, and that closing one without a pending start shows the next popup.